Several character behaviours are broken, and the character tests don't catch them. The magnet sound's volume never fades in or out; it stays wherever it started. Escaping crashes when no challenged level is set. Exploding walls throw blocks whose GameObjects are never removed. A character can be counted as dead more than once. I want these behaviours to work, with tests that would fail on the old behaviour: each death reported exactly once and in order, escape working without a challenged level, the magnet volume rising and falling, and thrown blocks disappearing.

The magnet case is the clearest. In Character, the volume step uses Mathf.Clamp, but the bounds are wrong. When the magnet is on, the upper bound is the current audio_magnet.volume, so the value can never go up. When it is off, the lower bound is the current volume, so it can never go down. The fix is to clamp both branches to 0..1. In the magnet test I want to pin both directions. While the magnet is pulling, a.audio.volume should reach exactly 1. After the pull ends and the magnet clip has played once, the volume should sit between 0.1 and 0.15, since the fade-out eases toward 0.1.

For thrown wall blocks, the explode code calls Destroy(block, 4f). Here block is probably a component, so only that component is destroyed and the GameObject stays in the scene. The existing assertion, blocks[1] == null, passes anyway because the destroyed component compares equal to null, which hides the leak. I'll destroy block.gameObject in both explode paths. The test will capture blocks[1].gameObject while it is still flying and assert that the GameObject itself is null after the four seconds. I'll also add a Player.Step() after StartLevel and before ExplodeReplay, so the level has ticked once before the explosion. This probably matters for the start-up state, and I should confirm it.

The escape path reads Data.Instance.challengedLevel.isPrologue without a null check, so outside the prologue scene it fails whenever no challenged level exists. I'll guard it with a null check alongside the prologue scene check. The escape test will set challengedLevel to null right after StartLevel, so the escaper runs through that branch.

For deaths, Die only sets live = false inside the Blokka branch. A non-Blokka character can therefore pass the live check again and fire OnDie twice. I'll set live = false as soon as the early-return guards pass. The Blokka pop sound then needs its own condition, startExplode, instead of relying on the old placement. To test this, the death test gets a third character, corner, placed at -8, -2, which is probably outside the 3 by 2 level so it dies on its own early. All three subscribe to OnDie. After the idle phase, exactly one death should be recorded, and at the end the list should equal corner, a, b exactly. A duplicate entry or a reordering would fail the test.

Two smaller things go along with this. The Character collision handler should record last_collision. OnTriggerEnter should not add a collider to enteredColliders if it is already in the list, so repeated enters don't pile up duplicates. Test isolation matters here too. Scene.Reset should clear MediaManager.Instance, because otherwise a MediaManager made by one test leaks into the next, and the no-MediaManager paths would never be exercised. That also means code that touches MediaManager.Instance, such as the Laser loop, needs a null check.

The edge cases worth keeping in mind: the Blokka branch still looks up popIndex in MediaManager.Instance.audioSources, which is fine in the death test because that test makes a MediaManager. The fade-in threshold has to land on exactly 1 within the run time. The 0.01 stop threshold on the magnet volume should still stop the source once it fades fully.